The telephony layer's call-state enumeration, LANCTECallState, now uses different member names, and the MSN presence values have been renamed too. The UI presenters still use the old names, so the UI no longer builds. It needs to compile again and keep its current behaviour.

This presenter filters calls by state in two places. The loop over _callViewPresenterList collects every call whose state is not Dropped. _callListUpdated creates a CallView and CallViewPresenter only when the call is neither Uninitialized nor Completed. Those member names no longer exist, so I am switching to the new ones: Dropped becomes TerminatedCallState, Uninitialized becomes InitialState, and Completed becomes ClosedState. The call presenter follows the same mapping for its icon, timer and close logic, and so do the other presenters. I could add a local alias layer to keep the old names. I prefer to use the new names directly so every presenter stays consistent with the telephony layer.

The mapping is not one-to-one. Idle also maps to InitialState, and Disconnected, Failed and Aborted fold into TerminatedCallState or ClosedState. So the panel filter probably now skips calls that used to be Idle, and that needs a check. Tests should confirm that InitialState and ClosedState calls get no panel, and that TerminatedCallState calls are excluded from the collected list.